The code that starts the backup copy thread is harder to read than it needs to be. The worker object is named `self`, which suggests the current instance when it is not. The thread delegate is wrapped by hand for no reason. Clean this up without changing behaviour.

Right now the backup handler builds a `CopyFiles` worker from `toCopy`, `rightBase`, `leftBase`, `cbEnd` and `cbAdvancement`. It puts it in a local called `self`, then builds a `ThreadStart` around `self.copy`, and only after that passes it to a new `Thread`. The name `self` is misleading in C#, because a reader can take it for the enclosing form. I want to rename it `copyFiles`, after its type. The explicit `ThreadStart` variable adds nothing, because the compiler converts the method group `copyFiles.copy` to `ThreadStart` when it is passed to the `Thread` constructor directly. The overload is not ambiguous as long as `copy` takes no parameters, which it must, since it is already used as a `ThreadStart`.

Behaviour stays the same. The same worker instance still gets the same `toCopy` list, the thread still starts at once, and the analyse and backup buttons are still disabled afterwards. The comment about the shared list still holds, so nothing else needs to change. No new test is needed beyond checking that a backup still runs and reports progress and completion as before.